When the application runs under Mono, nothing ever arrives from an opened serial port. Under .NET, incoming bytes reach observers as new-data notifications. The same should happen on Mono, so that serial communication works on Linux and macOS builds.

Today the class opens `_port`, sets `isOpen` and notifies observers. Incoming data is handled only through `_DataReceivedEvent`. It reads the available bytes into `_buf`, copies them out, and calls `NotifyNewData` with a `RawDataPacket` when the count is non-zero. That handler is probably wired to the port's DataReceived event. Mono's SerialPort does not raise that event, so on Mono the handler never runs and observers get no data.

I will detect Mono with `Type.GetType("Mono.Runtime")` right after a successful `Open()`. Only in that case I start a background polling thread. It loops while `_port.IsOpen`, calls the existing handler whenever `BytesToRead` is above zero, and otherwise sleeps 5 ms. Reusing `_DataReceivedEvent` keeps one read path on both runtimes, and .NET behaviour stays as it is. It passes null event args, so the handler must not touch them; that still needs a check.

Marking the thread as background stops it from keeping the process alive. Closing the port can make `BytesToRead` or the read throw, so a catch-all ends the thread quietly. The `System.Threading` using directive may need a look. A test should pin down that data written to the port on Mono reaches observers, and that the thread exits after close.